Confirmation dialogs for removing zones or devices are set up differently on each screen. Each has its own dialog kind and reads the answer in its own way. Because of this, the same question can offer different buttons, and the smart-rules prompt can map answers inconsistently. I want removal and connected-smart-rules prompts to come from one shared set of dialog kinds, with the same buttons and meaning everywhere.

Right now this view model opens a ZoneOrDeviceRemove dialog with the item count and stops when the answer is Cancel. If any removed zone has smart rules, it then opens a SmartRulesDevicesRemove dialog and sets DisconnectOnly when that answer is Cancel. It publishes the SmartRulesRemoveConnectedDevicesMessage either way. Other view models ask the same question through RemoveObjects, RemoveManyItems or ConfirmNotCloseSmartRules, and they check Negative, Cancel or OK. The dialog kinds are being reduced to a shared set. I point the count prompt at the common remove-items kind and the rules prompt at the common connected-smart-rules kind. Only the dialog kind changes for the first prompt; the Cancel check stays as it is.

The rules prompt is probably a Yes/No question now, so I take "No" as the answer that means "keep the rules, just disconnect the devices". Reading Cancel there would rarely fire. I still need to check what closing the dialog returns. With this mapping, any answer other than No removes the rules fully, so that case needs confirming. The old enum members and their setup in the dialog helper have to go, along with any callers still using them. Tests should pin down three things: No sets DisconnectOnly, Yes clears it, and Cancel on the count prompt aborts the removal.